In the level-loading code, the counter that hands out collision slot indices to moving parts (lifts, doors, walls and keg zones) is named matUpto. The name suggests it counts materials, which it does not, and anyone reading the loader has to work out what it really tracks. It should have a name that says it counts moving parts. That way the loop's intent is clear and the slot indexing is not mistaken for material handling. Behaviour must stay exactly the same.

The loader walks model.Model.Meshes and checks name prefixes in order: "L_", "D_", "W_", then "K_". The first match wins. For each match it builds a Lift, Door, Wall or KegZone and adds it to game.Scene.MovingParts and to its own list. It then calls game.Scene.AddCollisionPolys(mesh, matUpto), increments matUpto, and moves on to the next mesh. The comment above the counter already says it counts collision slots handed to moving parts, one index per part in creation order. The name matUpto says nothing like that. It reads as a material counter, and that could send a reader looking for material logic that isn't there.

I'm renaming it to movingPartUpto so it matches the comment and what the variable does. I keep the "Upto" suffix rather than choosing something like nextSlot, so the change stays small and a reader can still tie it to the old wording. I'm not pulling the repeated call-and-increment into a helper. The four branches are short, and a pure rename carries no behaviour risk. The same pass is giving unclear locals in other files clearer names, so this fits that effort.

Every use has to change together: the declaration and the call-plus-increment in each of the four branches. The counter is local to the method, so nothing outside it needs updating. Order and values stay as they are: the first moving part still gets index 0, and a mesh named with both "L_" and "D_" still becomes only a lift. There is no new logic to test. A build, plus a check that levels still load with working lifts and doors, is enough. Any test that exists should pin that collision indices are still assigned in creation order.